The command console does not do its main jobs. When I press the button to run a script, the console blocks itself as if a script were running, but nothing is sent to the chip and the console is never freed. When I send a single command, nothing goes to the chip and nothing appears in the output. And while continuous reading ("ORS…") is on, the display never gets new data from the chip, so the loop never picks up a fresh "ERROR" reply. I need scripts, single commands and continuous reading to talk to the chip and show its replies.

The script handler in the console presenter only sets `ReadingInCMDModeTabFinished`, publishes `BlockExecuteScriptEvent(true)` and sets the flag back. No code ever runs the file in `ViewModel.ScriptSourcePath`. `BackgroundWorkerDoWorkExecuteCommand` reads `ViewModel.SingleCommand` and runs the case-insensitive ORS/ORSX prefix test to start or stop continuous reading, but it never sends the command and never writes to `OutputString`. In the continuous-reading loop, `text` is probably set once before the loop and never set again. So the `ERROR` check keeps looking at the same string, and the loop can only end when the flag is cleared somewhere else.

My fix is to inject `IExecuteScriptService` into the presenter's constructor. I guard it with `Watcher.AssertNotNull` like the other dependencies and keep it in a field. I let this service do the work, not raw calls on `_zEvkitComm` or `_communicationService`. It already knows how to run a script line by line, and how to send a single command and return that command together with the chip's reply. That keeps the formatting and the file parsing out of the presenter. The script handler calls `ExecuteScript(ViewModel.ScriptSourcePath)` after it blocks the console. Line results should then come back as `ScriptPartialResultEvent`, and `ScriptExecutingFinishedEvent` should unblock the console. I still need to check that the presenter subscribes to both events and does not leave the console blocked when a script fails. The worker appends `ExecuteSingleCommand(singleCommand)` to `OutputString` before the ORS test, so an ORS command reaches the chip first and then starts the reading. Inside the loop I fetch a new response on each pass with `_communicationService.GetResponseOfSingleCommand(true)`, so the `ERROR` check looks at current data.

One thing still needs a look: `OutputString` is now written from the `BackgroundWorker` thread. I have to confirm how bindings and the rest of the UI react to that. The `continuousReading` flag was already shared between threads without synchronisation, and this change does not touch it.

Anything that builds this presenter needs the new constructor argument. The container has to register the service, because the dialog tests resolve presenters through `ProgramContainer.Create`. A test should check three things. A single command should leave the command and the board's reply in `OutputString`. A script run should deliver its partial results and then the finished event that frees the console. During continuous reading, a reply containing "ERROR" should stop the loop.